When a read is due at start-up, the main scheduling service only logs "Main Service Error: The method or operation is not implemented." and never starts the student or staff read services. Our test suite even asserts that error. When a read is due, the main service should start both read services, BioRead and BioStaffRead. Stopping the main service should stop them again. The tests should pin this down and clean up after themselves, so a failed run does not leave timers or read services running. This matters because nothing reads the machines automatically today.

Right now `OnStartReachesTheServiceControllerWhenAReadIsDue` sets every forenoon start five minutes in the past with `SetStarts(-5)` and starts `Service1`. It then asserts two things: the log holds the "not implemented" error, and it holds no "scheduled to run after" line. So the test records a stub. The point where the main service should hand off to the Windows service controller throws instead of starting the readers. I want that test to describe the real behaviour, and the service code behind it has to do the actual start and stop.

The test I have in mind starts the service, then waits until both BioRead and BioStaffRead are running. It then calls `OnStop` on the service and waits until both are stopped. The wait should probably poll with a timeout and return a bool, so a slow service controller does not make the test flaky and a hang does not block it forever. The new helpers sit in `ServiceRun`, alongside `Start`, `StopTimer`, `Exec` and `Times`. I would rather import `ServiceRun` statically than keep prefixing every call, and the read-service tests can do the same.

Cleanup is the edge case that worries me. The service instance is created outside the try block, so the finally block can always stop the `Schedular` and `StaffSchedular` timers. It should also kill any BioRead or BioStaffRead processes left behind. Otherwise an assertion failure between start and stop leaves real services running into the next test. The other test keeps only the count check: exactly two "Read Service scheduled to run after: 0 day(s) 0 hour(s) 9 or 10 minute(s)" lines. I drop the "ScheduleService" and "Staff Service Sheduled" checks, since the count already shows both schedulers ran.

`SetStarts` becomes internal, probably so other tests can set up a due read the same way. `ServiceRun.Ready` now takes the registry and school connections. That means it has to run after `GetRegistry` and `initConnection`, so I move the call below them. The read-service tests need the same reordering with their own connection classes. The test must pin down two things: both services actually reach the running state when a read is due, and both reach the stopped state after `OnStop`.